The unconfigure and "should configure for user" operations in the e-mail signature service are still written against older shared helpers. These include the Core access checks, fault managers, message resources, context factory, logger calls and client-type names, and the rest of the service is moving off them. The file needs to follow the same conventions as its siblings. Separately, ShouldConfigureEmailSignatureForUser ignores the data source provider the caller passes and always asks about a fixed one. It also dereferences a null signature in its opening log before its guard. Both should be fixed.

Both operations here follow the same shape. Each one first checks the caller through SignatureServiceHelper.CheckServiceClientAccess, then validates its inputs and throws UnifiedSignatureServiceExceptionManager faults. It logs through Logger.WriteEntry with MessageContent and Constants templates, and in the unconfigure case it opens a context through Database.GetContext. Each catch block logs the exception and returns failure, or false. The sibling service files I am moving in step already use different building blocks: GlobalFunctions.IsUnifiedSignatureServiceClientApproved, plain .NET exceptions, Logger.Instance.WriteToLogFile and WriteException with inline format strings, and the newer UnifiedSignatureServiceClientType members. This file has to match them, and the Core and Contracts usings go away with it.

There is also a real defect in ShouldConfigureEmailSignatureForUser. It rejects DataSourceProviderType.None, but the group lookup then ignores the argument and passes DataSourceProviderType.Unknown. Whatever provider the caller names, the answer comes from a fixed one. I want to pass unifiedSignatureServiceDataSourceProviderType through to GlobalFunctions.ShouldConfigureEmailSignatureForUser. The rejected sentinel becomes DataSourceProviderType.Invalid, which is the name the newer enum uses. I should probably confirm that no caller still sends a value that used to mean None.

The opening log in that method runs outside the try, and it calls eMailSignature.ToString() and eMailSignature.Id. A null signature would throw before the guarded block, so the caller would never get the documented false. I will use the null-conditional operator for EMailSignatureName and EMailSignatureItemId there. Inside the try, validation switches to the static EMailSignature.IsValid(eMailSignature), which probably treats null as invalid. That lets the explicit check reject a null signature instead of the call itself failing on a null instance. The username check becomes string.IsNullOrEmpty instead of the IsEmpty extension.

I am keeping the order of checks on purpose, because the comments depend on it. The access check comes first, then the client GUID, then the signature, and in ShouldConfigure the username and then the provider. The unconfigure entry is still written before the database lookup, so the request is on record even for an unregistered client. The faults become UnauthorizedAccessException, ArgumentException with short messages, and InvalidEMailSignatureException. All of them are thrown inside the try and caught by the existing catch-all, so callers still get a failure response or false rather than a fault. The log lines now use the signature's name and item id and the client's UnifiedSignatureServiceClientName instead of ToString() and Id. The notification sent to the client becomes UnifiedSignatureServiceNotificationType.EmailSignatureRemovalRequested.

The ServiceAccess attributes need to be mapped onto the new enum. Unconfigure, Configurator, Client, Unified, UnconfigureClient and DataService have no direct counterpart, so they fold into UnifiedSignatureOther. Administrator maps to UnifiedSignatureManagementPortal and Test maps to UnifiedSignatureServiceTester. Folding them produces repeated identical attributes. Whether ServiceAccess allows multiple uses, and whether the repeats mean anything, still needs a look. The body does its own approval check regardless.

Tests should cover these points. ShouldConfigureEmailSignatureForUser forwards the caller's provider type to the lookup. A provider type of Invalid returns false. A null signature returns false rather than throwing. An unapproved caller gets false or a failure response before any input is checked. An unregistered client in the unconfigure path returns failure after the first log entry is written. A successful unconfigure sends the removal-requested notification to exactly the targeted client.